When the query designer runs under Mono on a non-Windows system, the INI loader works out the installation folder by cutting the executable path at the last backslash. Such paths contain none, so the default install path and the standard data path come out wrong and startup breaks. The INI settings should resolve the install folder correctly on any platform.

In cExqlINIFile, StdPath and the default for InstalledPath both come from Application.ExecutablePath.Substring(0, LastIndexOf("\")). On Linux the path uses forward slashes, so LastIndexOf returns -1 and Substring throws. At the very least the derived folder is wrong. I'll use Path.DirectorySeparatorChar instead, which is the backslash on Windows and '/' under Mono. Windows behaviour therefore stays exactly the same. The splash screen repeats the same expression when it decides whether to rewrite installed and InstalledPath, so it needs the identical change. I could use Path.GetDirectoryName, but that changes the expression's form in several places. The separator swap is the smallest edit that keeps the meaning.

The "\Application Data" suffix and the hard-coded C:\ replacement strings still use backslashes, and so do the connections-file paths in RibbonForm2. Those probably need a look separately. Whether Mono tolerates them there is another question. A test should start the designer through the splash under Mono with COMMON_DOCUMENTS pointing at a temp folder. It should check that startup reaches the designer form without an exception from the INI load.